There is currently no helper that turns a 2D direction on the XZ plane into one of eight compass steps. Callers have to do the trigonometry themselves, and they can easily get the zero direction or the winding wrong. I want the step index with +z as 0 and +x as 2, so that movement and facing code agrees on it. The coordinate-system choices are also being renamed to `toQualetro` and `normal`, and this file has to follow that rename.

The Vector2 quaternion helper switches on `COORDINATE_SYSTEM.GYPSPHILA` and `COORDINATE_SYSTEM.UNITY`. The enum members are becoming `toQualetro` and `normal`, and the Vector3 overload in another file is moving to those names too. So this switch must use the new names, or it will probably stop compiling. I keep each case's body unchanged. The first case still builds its angle by concatenating the string forms of x and y and parsing the result as an int. The second still uses `To90Y`. The default case still logs an error.

For the eight-way index I use `Mathf.Atan2(v.x, v.y)` rather than a chain of quadrant comparisons in the style of `To90Y`, because Atan2 gives evenly sized 45° sectors. Passing x first measures the angle from +y, which stands for z, toward +x. That makes +z equal 0 and +x equal 90°, which divides to 2. I round angle/45, add 8 and take the result mod 8, which folds negative angles into range: (-1,-1) gives -135°, so -3 + 8 = 5, and both ±180° come out as 4. A zero vector gives Atan2(0,0) = 0, so it maps to 0. Exact 22.5° boundaries depend on how RoundToInt rounds halves. A test should pin down +z → 0, +x → 2, (-1,-1) → 5, and both senses of straight back → 4.